When a medical history record is opened, this patient view model writes the shared application flags (whether the history is open, the record being edited, view-only mode) by reaching directly into the WPF application's property bag with remove-then-add pairs. It should use the same shared property-access helpers the view models already have, so the WPF dependency goes away and the flag handling is consistent. Behaviour must not change.

Right now the open-record path calls Application.Current.Properties.Remove followed by Add for IsMedicalHistoryOpen and IsMedicalHistoryViewOnly. The Remove is there because Add throws when the key already exists. HistoryRecordID is always removed and then added only when recordId is not Guid.Empty. That is the only reason the file needs System.Windows. I want to replace each pair with a single SetProperty call, replace the unconditional removal with RemoveProperty("HistoryRecordID"), and keep SetProperty("HistoryRecordID", recordId) inside the non-empty branch. Then the using for System.Windows can go. I am choosing the helpers over a local wrapper because they are already reachable from this class, which probably means a common base view model, and a wrapper would just duplicate them.

Before relying on this, I still need to confirm that SetProperty overwrites an existing key rather than calling Add. If it calls Add, the second time a record opens would throw. I also need to confirm that RemoveProperty tolerates a missing key. A test should open a record twice in a row without an exception. It should check that IsMedicalHistoryOpen ends up false and IsMedicalHistoryViewOnly ends up true. It should also check that a stale HistoryRecordID is cleared when recordId is Guid.Empty and set when recordId is not empty.